Setting control properties from text values fails for many property types. Enums such as horizontal alignment, colors and similar types cannot be assigned from their text form. These values should be set by their usual text names, without writing a separate conversion helper for each type.

Right now the value goes through Convert.ChangeType into pi.PropertyType. That only works when the target is object or a basic IConvertible type such as int, double or bool. It cannot turn a string into an enum, a color, a brush or another framework type, so those assignments throw and end up in the catch. The comment above the call says the point was to avoid writing ToColor, ToHorAlignment and similar helpers, but ChangeType never handled those types. The converter from TypeDescriptor.GetConverter(pi.PropertyType) does, because it knows each type's text form.

The converter approach has one catch. For an object property such as Header or Content, the converter is the base TypeConverter, which cannot convert from a string. So I first check pi.PropertyType.IsInstanceOfType(Value) and assign the value directly when it already fits; this also covers string properties. A null Value fails that check and goes to ConvertFrom, which probably throws and lands in the existing catch. Tests should cover an enum, a color or brush, an object property like Header, a string property, and a numeric property.